The support-package number validation refers to package types that the package type enumeration does not define, so the project does not build. Each range set should be tied to the real types (Obnotec, Customer, Local, Undefined), so numbers are checked against the right ranges again.

The static initializer fills s_Ranges with keys TSPK_N, TSPK_TS, TSPK_D and TSPK_X. Those names do not match the members the rest of the code now uses on EnumTspkType: Obnotec, Customer, Local and Undefined. The same drift probably exists elsewhere: other places use OBNOTEC, NotDefined, ObnotecArticle, NORMAL or C. I map the TSPK_N list (1..99 or 100000..99999999) to Obnotec and the TSPK_TS list (101..99999) to Customer. Local and Undefined get the empty lists, so every value fails the range check for them. That fits the holder-type view model, which never offers Undefined or Local as choices. The range comment still uses the old labels and probably needs a look.

The four keys must stay distinct, because Dictionary.Add throws on a duplicate key. The other files that used old member names also have to switch to these names. A test should check, for each type, which list it gets and that Local and Undefined accept no value.